The lobby sections with tabs (shop, missions, season, social) cannot be tested the way a player opens them. When a section opens, its tab reset reads labels from tab buttons that have just been hidden, so the shop and season tests blank out their tab arrays. The mission and social tests skip opening entirely and call tab handlers or set private fields by hand. The tests should open each section through the UI manager, see it land on its default tab with that tab highlighted, and switch tabs by clicking. That way they cover what players actually hit.

Today the shop and season tests assign an empty array to `buttons` before calling `UIManager.instance.ActiveUi`. The comment on that line gives the reason. OnInit's tab reset reads labels from buttons that `Clear()` has just hidden, and that was reported as a fault. The mission test keeps the section shown and calls `OnClickDailyMission()` directly, noting that the tab handlers need no OnInit. The social tests build the section hidden, then force `clubOruser_check` and `shop_data` through `Set`, and call `OnClickFriends()` by hand. None of them run the open path a player takes. None of them check which tab is current after opening.

The underlying need is for the tab reset on open to work against the real tab buttons. I expect the fix to live in the shared section base, or in each section's OnInit, and that still needs a look where it lands. Once it works, the empty-array workaround has no purpose. Keeping it would hide any regression in the very code that was broken, so I drop it in both tests. Then I assert the result. For the shop, `currIdx` should be 0, the special tab. `specialGroup` should be active, and the first button's `CustomOutline` should be enabled. For the season, `currIdx` should be 0, the league tab.

For missions, I create the section hidden and open it with `ActiveUi`, instead of calling the Daily handler directly. That lets the test check `currIdx == 0` and `daily_on.activeSelf` before it reads the point chest text and the mission rows. The open path probably touches a `PostProcessEffect`, so the test makes one first. The rest of the setup stays as it is: scroll view, point reward group, arrow, reward element, and `prevent_Layer` left inactive as the list leaves it.

Social needs more setup, and both B17 and B18 share it. I give them one helper. It makes the section hidden and wires all four scroll views (club join, club search, user search, friends). It gives the user and club search sub-tabs an Image and a labelled Text with a `CustomOutline`, because the sub-tab highlighting reads those. Then it opens the section and waits for `active_group`. OnInit requests Net:SocialInfo, so the wait covers the round trip. A second small helper clicks a tab the way UICustomButton fires it. It sets `UICustomButton.current` and then invokes `onCustomClick`. This is better than calling named handlers, because it also runs the section's own tab switch and index bookkeeping.

With those helpers, B17 clicks tab 3 (Search) and waits for Net:RecommendFriendList, which shows the user sub-tab is chosen without forcing `clubOruser_check`. It then searches as before. Later it clicks tab 2 (Friends) in place of `OnClickFriends()`. B18 sets `club_state` to 0 and opens the section. It waits for Net:ClubList as proof that the default tab is Club join. Then it clicks tab 1 for Club create, so `shop_data` gets loaded by the real code instead of being injected. The tab indices have to match the prefab's button order, and I should confirm that order before relying on it.

What the tests should pin down is that opening each section lands on index 0 with the matching group and highlight active, and that clicking a tab triggers the request that tab owns. An edge case is the club state. With `club_state` 0 the section should open on Club join, and other states may open on different tabs. Only state 0 is covered here. The comment headers for B12, B17 and B18 need rewording to describe the open and click paths.